In the sheet tab click handler, the local holding the sender cast to SheetTabViewModel is named senderView even though it holds a tab view model. The name misleads readers about what it refers to. It should describe a tab, with behaviour left exactly as it is.

The handler returns early if the current screen is a SheetScreenViewModel that is still animating. Otherwise it casts sender to SheetTabViewModel and, if that is not null, sets its ButtonState to Pressed. It then loops over SheetBtnCollection to put every other tab back to Default and finally calls SetNewScreen with the cast result. The local is called senderView, but it is a view model for a tab, not a view. Someone reading the loop's reference comparison or the SetNewScreen call could easily think a UI element is being passed around.

I'll rename it to senderTab at its declaration, at the null-guarded ButtonState assignment and at the SetNewScreen call. The cast, the null check and the comment about a non-tab sender giving null to SetNewScreen all stay as they are. The loop probably compares each button against this local too, so any use of it there needs the same rename. Nothing outside this method should depend on a local name, so no test changes are expected beyond the existing behaviour still passing.